The production report drops orders made on the last day of the requested range, because that day is cut off at midnight. Asking for a single day, such as today through today, returns nothing. The report should include every production whose date falls within the chosen days, counting both ends.

Right now `reporte` filters with `pr.fecha BETWEEN @fechaInicio AND @fechaFin`. `Produccion.fecha` holds a full timestamp, since the tests save it with `DateTime.Now`. When callers pass `DateTime.Today`, the upper bound is midnight, so anything recorded later that day falls outside. That is why the test has to ask for `Today` through `Today.AddDays(1)`. I could have every caller add a day to `fechaFin`, or push the end bound to 23:59:59 in C#. Comparing `DATE(pr.fecha)` against `DATE(@fechaInicio)` and `DATE(@fechaFin)` in the SQL fixes it in one place, and the parameters' time part stops mattering. Wrapping the column in `DATE()` probably keeps an index on `fecha` from being used. For a report I accept that.

The test should call `modelo.reporte(DateTime.Today, DateTime.Today)` and still find the cancelled production by consecutivo and descripcion. Other report queries that use the same `BETWEEN` on a timestamp probably need the same check.